Turning CrossFire off through the MultiVPU3 aspect and applying it logs a NullReferenceException. The reconstruct started during the apply destroys the aspect, yet its post-apply handler still runs. The apply should complete cleanly, with no exception in the ACE log.

The caste's RaiseApplyValueChanges takes the invocation list of PostApplyValueChanges once and then calls every handler in it. RT_MultiVPU2's post-apply pass can start a reconstruct that destroys the MultiVPU3 aspect. Its DoDestroy nulls IDEMDriverSettings_ and IDEMMultiVPUSettings_ but leaves requestPostApplyValueChanges subscribed, and the snapshot still holds that handler anyway. The handler then runs against nulled fields and throws, probably where it dereferences one of them.

Unsubscribing in DoDestroy alone is not enough, because the list was captured before the destroy. So before each invocation I also check that the handler is still in the current invocation list. The same check covers the pre-apply event. If every handler has been removed, the event becomes null and the loop skips the rest. In the test I record the ACE.log length before Runtime.Apply, then assert that the new log text has no NullReferenceException and that CrossFireSlaves is empty.